Movement without the navmesh breaks when the entity involved is missing. If a script moves an entity that does not exist, or an entity is destroyed while it is still moving, the movement system throws exceptions. A move whose destination lies at the entity's current ground position also tries to face a zero direction. Missing movers should be ignored quietly, a destroyed mover should simply stop, and a move of no ground distance should leave the facing unchanged.

In the per-frame loop of MovementBasicSystem, each non-rotating moving entity is looked up with Game.EntitySystem.GetEntity(entityId) and its transform is read at once. If the entity was destroyed mid-move, that lookup probably returns null, so the read throws every frame. I'll check the result: when it is null I add the id to stoppedEntities and continue. That reuses the existing stop bookkeeping rather than editing the moving collections while I iterate over them. Whether a stop event then fires for it is worth a look. MoveEntity reads the entity's position only when currentEntity is not null, then carries on and later dereferences currentEntity.transform to build the look rotation. So an unknown id crashes there, after IsMoving may already have been queued. I'll return early in the null case, before any bookkeeping or events.

The same spot builds Quaternion.LookRotation from destination minus the current position. When the destination matches the entity's ground position, that direction has no ground component and the facing is meaningless. MoveEntity already computes mvedDist, the ground distance from start to destination, and uses .01 to skip the step animation. I'll reuse that threshold: keep the current transform.rotation and compute LookRotation only when mvedDist is at least .01. Tests should pin down two things. Moving towards a nonexistent mover queues no IsMoving for it and raises no exceptions. Destroying an entity during a MoveToWithoutNav raises no exceptions and never reports DestinationReached.